Several public names in the compiler's error-message fields and in the Namespace model are misspelled: openBrackedRequired, duplicateProtectionModified, unknownIdentifer, invalidLineDelimeter, and the usings list on Namespace, which is spelled usigns. These names are awkward to find and easy to mistype. The code editor and the language-server providers also have to repeat the typos. The names should be spelled correctly everywhere they are declared and used, and the errors reported and the imports resolved should behave exactly as before.

The Errors class holds its messages as public static string fields, and four of them have misspelled names. Each field's message text is a separate matter from its name. For example, openBrackedRequired holds "Opening bracket is required", and the code editor's parser passes it to AddError whenever a block lacks an opening bracket. duplicateProtectionModified is raised when a second protection keyword shows up. The Namespace class exposes usigns. Its constructor copies the parent's usigns into the child, and AddUsing appends to it. The LSP completion and diagnostics providers read usigns to build the imported-namespace set, and one of their comments even has to explain the two spellings.

I am renaming the fields outright rather than adding correctly spelled aliases next to the old ones. The error fields are mutable statics, so two fields for one message could drift apart if either is reassigned. Aliases would also keep the typos alive for anyone browsing the API. Because this is a plain rename, every call site has to change in the same step. That covers the AddError calls in the parser, both LSP providers, and the loop variable and parameter inside Namespace, which reuse the name usigns and should get clearer names. The comment in the diagnostics provider should be rewritten too. The compiler will catch any direct reference I miss. I still need to check for anything that looks these fields up by name through reflection or strings, because that would break quietly. unknownIdentifer and invalidLineDelimeter are probably used in parser code outside the hunks I am touching.

Tests should confirm that a missing opening bracket still reports "Opening bracket is required", and that a duplicate protection keyword still reports "Duplicate protection modifier". They should also confirm that a nested Namespace still inherits its parent's usings, and that the providers' imported sets come out the same.